In the TEM two-beam conditions window, the Bragg angle shown when hovering over a plane is wrong. It should match that plane's Miller indices. For example, (3 3 1) of the default CoCrV phase at 200 kV should read 0.87°. Otherwise the displayed condition can't be trusted.

When the mouse is over a band, this hover branch sets planCourant and calls BraggAngle with unplan.h, unplan.k and unplan.l. It passes the lattice parameters and crystal system of les_phases(0) and the microscope wavelength. The label lbl_braggg then shows the result rounded to two decimals. The plane record also carries h_int, k_int and l_int. Those are probably the integer Miller indices that the lbl_g label reflects. The h, k, l fields probably hold a rescaled or non-integer form, so d-spacing and the Bragg angle come out wrong. I'll pass the integer fields instead of converting inside BraggAngle, because other callers may rely on its current signature.

The same call pattern appears at the other BraggAngle sites in this class, so they all need the same switch. A test should hover over the (3 3 1) plane of the default CoCrV phase. It should check that lbl_g reads "(3 3 1)", lbl_braggg reads "0.87°", and lbl_ALPHA_ONLY reads "18.43°".